The local flag that records whether the TM login succeeded has an awkward, ungrammatical name, `loggined`, which makes the login/logout pairing harder to read. It should be given a clear English name so the intent is obvious to anyone maintaining this code. Behaviour stays the same.

Inside the `proc` action, a boolean starts false and is set true once `dm.Tm.Login(index)` returns with `dm.RetCode` equal to `DmRetCode.Ok` and `TmRetCode.Ok`. At the end, `dm.Tm.Logout()` is called only if that flag is set, so a failed login never triggers a logout. The flag is named `loggined`, which reads like a typo and hides that it guards the logout. I'm renaming it to `loggedIn`, a plain past participle that states the condition directly.

The variable is local to the lambda, so only its declaration, the assignment and the `if` before `Logout` have to change, and nothing outside the file can reference it. Early returns such as the one after `Login` are untouched, so control flow is the same. The same misspelling probably appears elsewhere in the project and still needs a look. No new test is needed; existing behaviour should simply still pass.